The fee item (FyItem) model falls short of what unit-project cost calculation needs. A fee item cannot hold named formulas such as the estimate expression, and it cannot be marked as a pre-sub-section fee. It cannot take its rate from a rate-generated item only when a condition holds. It also has no key for a user-defined rate in its property table.

The rate setter's estimate-tender-unit check also assumes every owner exposes an owner type. It should also work when the owner does not expose one or is missing.

In the setter around line 364, the incoming value is kept when the "YES" extended property is set or when `Owner.ValOwnerType` is `EstTenderUnit`. That reads the owner type straight off `Owner`, which only works if the owner's declared type carries it, and it fails outright on a null owner. Going through `IValOwner` lets any owner declare its kind. The null-conditional means a missing owner, or one that does not implement the interface, behaves like a normal owner: only the "YES" path applies. I prefer this over widening the owner's declared type, which would tie the fee model to one owner class.

The rest is new surface on `FyItem`. `FormulaXtext` is a lazily created dictionary of `FyItemFormula` keyed by name. It is `XmlIgnore` with a `NonSerialized` backing field, so formulas are not persisted and come back empty after load. `Fbq` and `IsFbq` mark items counted as pre-sub-section fees. `ApplyAt` returns a deferred `FyItemApply` whose `IF` copies the source's `FL` onto the target only when the condition holds. Since that copy goes through the target's `FL` setter, the owner-type and "YES" checks probably still filter it. `CstrZdfl` is the custom-rate key that `AdditionalResources` already uses. `FillDefalutDwFyList` builds an empty `FyList` owned by this item; I still need to check that `FyList` has a constructor taking a `FyItem`.

Tests should pin down the setter with a null owner, a non-`IValOwner` owner and an `EstTenderUnit` owner. They should also check that `IF` returns false and leaves the target's `FL` alone when the condition fails, that `FormulaXtext` is never null, and that `IsFbq` mirrors `Fbq`.